Importing from a CSV or other delimited text file does not work when the import wizard runs on anything but Windows. The text connector relies on the Jet text driver, and that driver only exists on Windows. Elsewhere the connector cannot list the file's columns for mapping, and it cannot read the rows. The wizard should read delimited text files on every platform and show the same column names Jet would give: header names when there is a header row, F1, F2 and so on when there is not. Imports into the native database should then insert and update rows as they do on Windows.

The text connector builds a Jet connection string and uses the base class's GetTableInfo and ReadData. Those go through an OLE DB connection and a select statement over the file, with Schema.ini giving Jet the delimiter and whether the first row is a header. Off Windows there is no Jet provider, so both calls fail. The wizard then has no columns to map and no data to import. I keep the Jet path as it is on Win32NT, so Windows behaviour does not change, and add a fallback chosen by a static check of the platform.

For the fallback I parse the file with CsvHelper. I give it the connector's DelimiterChar and the invariant culture, and load the rows into a DataTable named after TableName. If ContainsHeaderRow is set, the first record names the columns and is skipped. If not, the columns are named F1, F2 and so on, as Jet names them. Then the linkers and column names behave the same on both paths. The path in DataSourceName may carry Windows backslashes, so I convert them to the local separator before opening the file. I write a hand-rolled split only if I must, because it would get quoted fields and embedded delimiters wrong.

GetTableInfo reads the file and reports its columns. If reading fails, it reports an empty table, so the mapping page still comes up. ReadData cannot use the select statement, so I project the file table onto the columns the links name, in link order and without duplicates. A file-import link uses FileImportColumnForName, any other link uses SourceColumn.Name. I send the same progress, error and row-count events as the base path and still call AddFileImportData. Callers read whole files, so the KeyValues argument is ignored here. That needs checking if a keyed read of text sources ever appears. If a linked column is missing from the file, ToTable throws, and the error is reported in the event log. Ragged rows longer than the header would also throw on Rows.Add. That failure is caught in ReadData, and GetTableInfo would fall back to an empty table.

A test should step the wizard through a CSV import with a header row into a template with a key field. It should check that the first import inserts rows, that a second import updates them on the key, and that a template field with no mapping stays empty.